The robot pick-order handlers name the pick result with words that differ from the ones the document unload functors use for the same outcome. This makes the two hard to read side by side. The deduction client handler should use the unload vocabulary for "cancelled" and "completed", and the dialog outcome must not change.

Right now the handler sets _frmBlock.DialogResult by precedence. PickOrderResultType.Canceled gives Ignore, an empty order list gives Cancel, PickOrderResultType.OK gives OK, and anything else gives Cancel unless OK was already set. I add synonyms to the enum instead of renaming OK and Canceled, because other code probably still uses the old names and a rename would break it. Cancel is set equal to Canceled and Complete equal to OK. Since they share the same values, comparing against Cancel or Complete behaves exactly like before. This handler then switches to those names, and the ActReturn and Movement handlers move to their own synonyms in the same way.

One caveat with aliased enum values: a switch listing both OK and Complete as case labels will not compile. Also, ToString or Enum.GetName on such a value may return either name, so any code that logs or parses these names still needs a look. A test should pin down that Cancel equals Canceled and Complete equals OK. It should also check that each result still maps to the same DialogResult as before: Ignore, Cancel and OK.